The German step comments in the export pipeline are numbered "1)", "2)", "3)". Later sections use a different visual style, so the numbering is inconsistent and will go stale as steps are added or reordered. The step labels should describe each step without hard-coded ordinals.

The pipeline method checks for the Java runtime and then creates a GUID-named working directory under the user temp root. Inside a try block it writes the CII XML with InvoiceCiiExporter.ExportSimpleXml and converts the Word source to PDF/A-1b with WordInteropConverter.Convert. The comments on these three steps carry manual numbers, but the next section begins with a box-drawing separator rather than a "4)". The numbering already does not run through the whole method, and every insertion or reorder means renumbering.

I want to drop the ordinals and keep the descriptive German text, since the order is clear from the code itself. I considered extending the numbering to the later sections, but that only makes the maintenance problem larger. This is a comment-only edit, so behaviour is unchanged and no test is needed.